The test covering a line control that spans from the detail band into the footer only checks the selection item's type by its name string and its hit-testing. It never checks that the cross-band selection frame is actually painted in the highlight color at the line's corner. The test should cover drawing too, so rendering regressions are caught.

Right now the test creates a selection item for the line through the panel's IMouseTargetService. It asserts the item type by comparing GetType().Name to the string "CrossBandSelectionItem". Then it checks the line's client bounds against the detail and footer band bounds, and checks ContainsPoint at the rounded top-left and bottom-right corners. The name comparison breaks silently on a rename and tells the compiler nothing, so I'd rather use Assert.IsType with CrossBandSelectionItem. That also makes the type reference explicit.

The missing piece is drawing. I want to render the item into an offscreen Bitmap the size of service.View, through a Graphics made from it, with both wrapped in using blocks so they are disposed. After item.Draw, the pixel at bottomRight should equal SystemColors.Highlight. I compare with ToArgb() because Color equality also compares names and known-color state, not just the value. Rounding the corner point could put it one pixel outside the bitmap if the line ends exactly at the view edge. The line here sits well inside the footer, so that probably isn't a concern. I test the bottom-right pixel because it lies in the footer band, which shows the frame is drawn across bands.